When the front end sends a request to watch a game replay by name, the client does nothing. The replay should start, and the client's windows should get out of the game's way while it runs. They should come back when the game closes.

Right now `GameReplay(GameReplayInfo)` has an empty body, so a GameReplay message is received and then dropped. The replay logic already lives in `GameReplayComponent`, so the handler only needs to pass `gameReplayInfo.Name` to its `StartReplay`. I'll also initialize that component in the domain's `Finish` step next to `GameDataComponent`, so it is ready before any request comes in. Hiding the windows while the game runs is a general need, not one specific to replays. So I'll subscribe `OperateAllWindows` with Hide and Show to `GameProcessLogic.GameProcessStarting` and `GameRunasProcessExited` in the startup method that launches the queues. I won't do it inside the replay path.

Two details in the replay component also need fixing. Extracted replay configs should be recorded at their real location, `Path.Combine(saveDirectoryPath, FileName)`, and not under `ProgramConstants.GamePath`. The component's exit handler should also unsubscribe itself; otherwise every later game exit would repeat that replay's clean-up and delete files from a later replay. Tests should check two things. A server replay should write the tunnel Ip and Port into spawn.ini and start the game. A downloaded replay should play and then leave no spawn.ini or .bin file behind.